The daily P&L chart code is hard to read because its names mislead. The series behind the flow line is named as if it were a running (cumulative) net in euros, but it is an exponential moving average of each day's net, and amounts are shown through the app's currency formatting rather than being tied to euros. The per-symbol summary also uses two-letter names for gross win and gross loss. I want these values named for what they actually hold, with the chart, tooltips and summary figures staying exactly as they are.

In the daily chart method, the loop over `daily` builds a list called `runningNetEuro`. It is not a running total. Each entry is an exponential moving average with `emaAlpha` of 0.06, seeded with the first day's net. The comment's example, seed 100 then a day at -50 giving 91, makes that clear. The list's maximum absolute value becomes `maxAbsRunningNet`, which is floored at 1 so it never divides by zero. That value sets `flowLineScalePxPerEuro`, so the largest smoothed value spans `flowLineHalfHeightPx`. The same list then drives each dot's `flowOffset` and the "Flow Line" figure in the tooltip.

The trouble is the names. "Running" makes a reader expect a cumulative sum, and someone who trusts the name could wrongly "fix" the EMA into a cumsum. "Euro" ties the code to one currency, while the tooltip formats amounts through `CurrencyDisplay.Format`. I am renaming the list to `smoothedDailyNet` and the maximum to `maxAbsSmoothedNet`, because those names say what the values are. The scale factor becomes `flowLineScalePxPerDollar`. That still names a unit, but it reads as pixels per currency unit and drops the euro wording. I am not touching the UI label "Flow Line", because users see it and it is already accurate.

I considered going further, for example moving the EMA into its own helper or removing the separate list and computing the average inline in the drawing loop. I am not doing that. The list is read in two places, the scaling step and the per-day loop, and `Max` needs the whole series before any dot is placed. A two-pass approach is therefore needed anyway. A pure rename keeps the change easy to review.

Nothing in the behaviour should move. `emaAlpha`, the seed rule for `i == 0`, the floor of 1m on the maximum, `flowLineHalfHeightPx`, the clamping of `emaDotY` to the viewport, and the tooltip format string all stay the same apart from the variable they read. The edge cases stay as they were. A series whose smoothed values all have a magnitude below 1 still scales against 1. A single day still plots its own net as the smoothed value. In the summary grouping in the other file, `gw` and `gl` get the same treatment and become `grossWin` and `grossLossAbs`, matching the `GrossWin` and `GrossLossAbs` properties they feed. `ProfitFactor` keeps returning 0 when `grossLossAbs` is not greater than 0.

Because this is naming only, a test should pin the output rather than the names. For a known daily series, I would check that the tooltip's Flow Line values match the EMA, for example 100 then 91 for nets of 100 and -50. I would also check that the dot Y positions are the same as before the rename. For the summary, I would check that a group with no losing trades still reports a profit factor of 0, and that gross loss is reported as a positive magnitude.